Objectives that count enemies killed never advance. The objectives system listens to sector changes, boss results, ship upgrades, ability use and credit gains, but nothing tells it when sector progress moves. Kill-count objectives should progress as enemies die in the level.

The objectives manager's registration method first unsubscribes and then subscribes its handlers. It covers SectorChanged, BossFightResultEvent through the EventBus, ShipPropertyUpgraded, AbilityUsed and CreditsIncreased. There is already an onEnemyKilled handler, but no event is wired to it, so kill objectives stay where they are. GameProgressManager's SectorProgressChanged fires as progress inside a sector moves, which is probably once per kill. That makes it the right source to bind to. I'll add it to both the unsubscribe block and the subscribe block, so that calling registration again doesn't double-count kills.

The game setup path needs a look too. It probably has to call ObjectivesManager.RegisterToGameEvents next to the TutorialManager registration, or none of these handlers are live in a fresh session. I also need to check that onEnemyKilled's signature matches the SectorProgressChanged delegate. A test should play a fresh level, tap to kill enemies and assert that a kill objective advances.